Action buttons in a workflow layout can only show the built-in default look. There is no way to give a button its own picture from the workflow's images. Image windows can show a workflow image, but that image is never refreshed when the window joins a workflow, and trimming unused images only looks at image windows. A button's picture would therefore be deleted as unused. The hub's tool icons can also add a log window, but there is no window kind that shows the program's log. Buttons should be able to carry pictures that survive trimming, and a log window should show the log and be able to re-read it on demand.

At the moment `ActionButtonWindow` holds only `ActionString`. `ImageWindow` keeps `ImageID` as a plain auto-property, and nothing on it resolves that ID to bytes. `WorkflowImageHelper.TrimUnusedImages` builds its set of used IDs from `OfType<ImageWindow>()`. That means any other window kind that references an image is ignored, and the image gets removed. This is the root of the trim problem. It is tied to one concrete type rather than asking each window what image it uses.

I'm adding an `ImageInUse` hook that each child window can override. Trim then reads it from every window and no longer filters by type. I'm making it `internal override`, so probably the base `ChildWindow` needs a virtual that returns null by default; I still need to check that. Both button and image windows own a `ButtonVisualsDescription`, and their `ImageID` delegates to it. The button passes `WorkflowImageTypes.Button` as its fallback default picture. The image window passes null, so it shows nothing when no image is chosen. I'm not duplicating the lookup logic in both windows: the description resolves `ImageData` from `owner.ContainingWorkflow`. It re-raises `ImageData` when the owner reports `WorkflowParent`, so the picture updates once the window lands in a layout. A window created with an ID before it has a workflow has to return null first and the bytes afterwards. Empty byte arrays should count as no picture.

For logging, I'm adding a `LoggingWindow` of `ChildWindowTypes.Logging`. Its `LogText` finds the NLog `FileTarget` named "file" and renders the file name with a fresh `LogEventInfo`. It then reads the file with `FileShare.ReadWrite`, because NLog still holds the file open. If there is no configuration, no target, or no file, it returns an empty string instead of throwing. `Refresh` just raises `PropertyChanged` for `LogText`, so the view re-reads the file. A small WPF `Logging` control with a refresh button calls it. The context's `AddChildWindow` also has to map `Logging` to this class. That mapping lives elsewhere.

Tests should check several things. Adding each tool kind in design mode yields the right class in order, including `LoggingWindow`, and nothing is added outside design mode. A button's `ImageData` is null before the window joins the workflow and resolves after. Trimming keeps both the button's image and the image window's image while dropping an unused one.